Under Mono, the UI tests that drive the program's background work (dropping files on the main form, waiting for its worker, sending the weekly backup by e-mail) are unreliable. The program's DoWork handlers change controls and open dialogs from the worker thread. Meanwhile, the test thread keeps pumping messages, and Mono cannot draw on two threads at once. The tests should run these flows reliably under Mono without changing the program. They should still make progress if a worker fails, and each test should start without state left over from an earlier one.

Today every place the tests let the UI breathe calls Application.DoEvents directly. That happens in WaitFor's loop, in Click after PerformClick, and in the helpers elsewhere that select a tab, simulate a drag-drop or wait for backgroundWorker1. If one of the program's workers is inside DoWork at that moment, two threads draw at the same time. Mono does not tolerate that. The fix has to live in the test harness, because the program's DoWork is what it is.

The obvious alternative is to wait until the worker's IsBusy turns false before pumping, but that deadlocks. IsBusy stays true until RunWorkerCompleted has run, and that callback is delivered through this thread's message loop. So I need to know when DoWork itself has returned. I'll subscribe an extra DoWork handler that records the worker in a finished set. It is added after the program has wired its own handler, so it runs last, and reaching it means the program's DoWork is done. A new Pump then sleeps instead of pumping while any watched worker is busy and not yet finished. Otherwise it calls DoEvents. Before checking, it drops from the finished set any worker that is no longer busy, so the next run of the same worker is tracked fresh. The set is touched from the worker thread, so it is locked.

A DoWork that throws never reaches my handler. IsBusy would then stay true and Pump would skip forever. To avoid that, skipping is capped: after 250 skipped calls of 20 ms, which is about five seconds, it pumps anyway and resets the counter. Click should only use Pump on the harness's own UI thread, which I now keep in a static field. Elsewhere it is probably called from dialog-answering code, and the skipping state belongs to the UI thread, so there it keeps plain DoEvents. The cleanup at the end of each run clears the watched list so workers from old forms don't hold up later tests.

Other code has to change with this. MainForm watches its backgroundWorker1. The FrmEposta dialog handler in the e-mail test watches the dialog's worker. The tab, drag-drop and WaitForWorker helpers switch to Pump. Tests should pin down that these flows complete under Mono, and that a worker whose DoWork throws still lets the harness pump again after the cap.